UI animation timings are scattered as bare numbers across several scripts: slide delays and durations, notification hold times, shake strength, and the background fade. They are hard to find and tune together. We want these values gathered in one place so designers can adjust them consistently, with no visible behaviour changing.

UIMove sets m_delay to a literal 2 and passes another literal 2 as the duration to DOAnchorPos. Nothing says these two numbers mean different things. The sibling scripts do the same. UINotation hardcodes a 1 s slide and a 0.5 s rest and rebuilds them inside its second delay. UIPlayer hardcodes the shake duration and a 5×5 strength. TouchBg hardcodes the collider size, the 0.7 alpha and the 0.5 s fade. I'm moving UI timings into a UIConstants class and the touch values into TouchConstants. Using a serialized field alone would not give one shared place to tune values across scripts.

In UIMove I'm keeping m_delay as a public field with UIConstants.MOVE_DELAY as its initializer, so inspector overrides still work. Existing scenes keep their serialized values regardless of the new default. The constant values should match the old literals. MOVE_DELAY and MOVE_INTERVAL both need to be 2, or the start delay and the 2 s slide described in the comment will drift. A quick check is to assert that the constants equal the old numbers.